Across the shooting and spawning scripts, several local variables have misleading names. In p2_Controller the spawned bullet is called `component`, generator code calls spawned items `prefab`, and some position variables are named for the wrong axis. Readers trip over these names. Rename them to match what they hold, with gameplay left exactly as it is.

In p2_Controller's shooting routine, both the spread branch and the single-shot branch (the `count == 1` case) create a bullet with `Instantiate(p2_shotPrefab, muzzlePos, muzzleRot)`. Each stores it in a local called `component` and then calls `Init` on it with either the computed `angle` or `angleBase`, plus `speed`. The name says nothing about what the object is. `component` also looks close to Unity's own `Component` type and its `GetComponent` idioms, which is confusing. I'll rename it to `shot` in both branches. That keeps it in line with `p2_shotPrefab` and with the same rename in p1_Controller.

This is a pure rename of a block-scoped local, so behaviour cannot change. Each declaration lives in its own block, so nothing collides. I only need to make sure every use within each block is updated. The same cleanup goes to the sibling scripts: `prefab` becomes `item` in the item generator, and axis names are fixed in the stage, sub-shot and enemy generators. No new test is needed. A compile check and a quick play of spread and single fire cover it.